Importing product prices or catalogs from CSV misreads Bulgarian-style decimals. A price like "3,20" or "5,49 лв." comes in as 320 or 549 instead of 3.20 or 5.49. Comma-decimal values must parse correctly so imported prices and VAT are not silently inflated.

The decimal-parsing helper in ProductPriceImportService strips "лв." and "лв", then tries three parses in order: invariant culture with NumberStyles.Number, then bg-BG, then invariant again after swapping commas for dots. The first attempt allows thousands separators, and .NET does not check group sizes. So "3,20" succeeds there as 320, and the bg-BG fallback that would read it correctly never runs.

The fix is to use NumberStyles.Float for the invariant attempt. Float allows a decimal point, a leading sign, surrounding whitespace and an exponent, but no thousands separator. A comma then makes that parse fail and falls through to bg-BG, which treats the comma as the decimal mark. Dot decimals like "1.00" and "2.5" still parse on the first try. I leave the later attempts as they are. A side effect is that something like "1,234.56" probably stops parsing, which I accept for these files. Tests should check that "3,20", "1234,50" and a quoted "5,49 лв." give 3.20, 1234.50 and 5.49, that "1.00" still works, and that "abc" is rejected.